In the dressing view, the method that gathers bonus icons for the selected item type collects its sprites in a list named `err`, which suggests an error collection rather than the icons shown to the player. Each icon loader call is also wrapped in an explicit `(Sprite)` cast that adds noise. Alongside similar naming cleanups in other views, this code should read clearly: the list's name should say what it holds, redundant casts should go, and behaviour must stay exactly the same.

Right now the method branches on `BaseView<DressingView>.instance.CurrentSelectType`. For hats it pulls locked items from `Utils.GetLock` for the hat slot. Character items are kept only when `itemJurisdiction` is `Simple`. Knife lights come from `Utils.Get(GameItemClassType.KnifeLight, true)`. Each branch loads an icon through `SkinData.LoadIcon`, `CharacterData.LoadIcon` or `KnifeLightData.LoadIcon`, casts it to `Sprite`, appends it to `err`, and adds the item to `_bonusDatasList` in the same order. If nothing was collected the method returns null. Otherwise it copies the list into `bonusSprites` and calls `CreateBonus()`. The name `err` gives a reader no clue that this list is the source of `bonusSprites`.

I'll rename the list to `icons` and drop the casts. The casts can go only if each `LoadIcon` already returns a `Sprite`. I still need to check those signatures, because dropping a needed cast would fail to compile, since `List<Sprite>.Add` has only one overload. I'm keeping the switch and the paired adds as they are. Merging the branches into a helper might look tidy, but it would widen a change that is only meant to rename.

Nothing outside the method uses the local, so no other code needs updating, and the sibling renames in other views are independent. A test should pin down that, for each select type, `bonusSprites` and `_bonusDatasList` keep the same length, the same order and the same pairing. It should also cover that an empty selection, including a type that falls to `default`, still returns null.